A prima nota entry saved from the entry screen keeps only the document number as typed. Its numeric form stays empty, so searching by a document-number range misses the entry even when the number, such as "15", is a plain integer. Every way of setting a document number should also record its integer value when it has one, so that number ranges compare numerically.

Today `PrimaNota` keeps `documentoNumero` and `documentoNumeroInteger` apart, and each caller has to keep them in step. The copy constructor copies both fields. The incasso factory parses `numeroDocumento` with `int.TryParse` itself. The entry screen sets only `documentoNumero`, so the integer stays null, and a search with `daNumeroDocumento`/`aNumeroDocumento` cannot find the entry. I could add the same parse to the view model. But that leaves one more caller to keep in step, and the next one would forget too.

Instead I make `documentoNumero` a property with its own field, next to `_contoClienteFornitore` and `_protocolloSerie`. Its setter stores the string and sets `documentoNumeroInteger` from `int.TryParse`, or to null when the text is not an integer. A null or empty value and something like a number with letters give null. Whitespace handling follows `TryParse`'s defaults. The two manual assignments then become redundant and I remove them. The copy constructor gets the integer through the setter, from `source.documentoNumero`. The existing `documentoNumero` declaration is probably in another part of the class, and it has to go to avoid a duplicate member. The `documentoNumeroInteger` setter stays reachable for EF materialization. A test should create a purchase entry with number "15", save it, assert that the inserted registration has `documentoNumeroInteger` 15, and then run a search that filters by dates and a number range.